Connector code passes bare 1 and 2 around to mean "incoming" and "outgoing" side, and also reuses those numbers for connector-end types. This makes call sites hard to read and easy to mix up. Every use of these meanings should read by name, with unchanged behaviour.

In this component, CalcPositionCoefficient treats type_p == 2 as the outgoing connector and computes a position from the radius and the centre. Every other type falls through to the middle position. The connector-position code places type 1, the incoming side, at top-centre of the bounding box. The base class already has FLOW_IN and FLOW_OUT, and some callers already use OrinocoComponent.FLOW_IN. So the plan is to compare against those constants here, and to update the comment so it no longer says "type 2".

This only helps if every caller does the same. That covers the renderers that call CalcConnectorPosition with 2 and 1, the drag-and-drop code that passes 1 or 2 into CalcPositionCoefficient, and the -1 default in another component. The last one should become FLOW_ILLEGAL_POSITION. Connector-end types 1 and 2 mean start and stop of the arrow, which is a different meaning, so I give them their own names on CompConnectorEnd and do not reuse FLOW_IN or FLOW_OUT. I need to check that FLOW_IN is 1 and FLOW_OUT is 2 so behaviour stays the same. A test should pin down that positions for both types match what they were before.